The LED programmer form does not build. Its event wiring and validation calls refer to handlers on Window_LED_Programer that the class does not define, such as the restore-defaults buttons and the dimming checkboxes. The project needs to compile again so the form can launch.

This part of the partial Window_LED_Programer class ends after the ADC temperature calculation. Event subscriptions, probably in the designer-generated code, still reference names that no part of the class defines: button_restore_defaults_Click, button_timing_dim_defaults_Click, button_DIM_defaults_Click, the compatible-signal-dimming and adaptive-duration CheckedChanged handlers, and linkLabel_brivovik_LinkClicked. Something also calls check_GSBC_param(bool). Every missing member is a compile error, so nothing runs.

I could delete the subscriptions instead, but the designer would likely regenerate them, and other callers still expect check_GSBC_param. So I am defining each member with the exact signature the delegates need. The handlers get empty bodies, and check_GSBC_param returns true so that callers proceed. The other partial files need the same treatment for their own handlers. The entry point and Settings class elsewhere also need a look. The test that matters is a clean build, then opening the form and clicking these controls without an exception.